Sub-tasks get renumbered in the wrong order once a parent has ten or more children. "1.10" and "1.11" land before "1.2", which scrambles the sequence users see. Sub-tasks should keep their natural numeric order. Separately, opening the dialog that passes the selected task crashes in list view when no task is selected. It should open with no selection instead.

When sub-tasks are renumbered, the code orders `subTasksToUpdate` by `TaskSequenceNumber`. That is a display string, so the sort is lexical: "1.10" sorts before "1.2", and each task's local `TaskOrderSequence` of 1 to n follows that wrong order. All siblings share the same parent prefix, so a shorter string means a smaller last segment. Ordering by string length first and then by the string gives numeric order without parsing each segment. I prefer this over splitting on dots and comparing integers because it is smaller and needs no parse error handling. A null `TaskSequenceNumber` counts as length 0, so it sorts first instead of throwing. The approach assumes the siblings really do share one prefix. If they ever don't, that is probably worth checking. A test should pin down that "1.2" comes before "1.10" and "1.11", and that a null number is handled.

Separately, the dialog parameters read `this._selectedTask.Entity` whenever the Gantt chart is hidden. That throws when nothing is selected. The Gantt branch already guards `_selectedGanttChartItem` against null, so I apply the same null check to `_selectedTask` and pass null. The receiving side probably already handles a null selection, since the Gantt branch can send one, but I should confirm that.